Two problems show up in the job classes that load ViDi workspaces, and they appear the same way in several classes.

First, Initialize discards the result of base initialization. A job can report success even when the base setup of scripting and tool links failed. The workspaces should still load in that case, but Initialize should report success only when both steps succeed.

Second, BuildResultSorterOutput assumes the result-point map has a key for every input item. It throws when the sorter leaves some items out. Instead, the output should follow the map's keys in order and simply drop any input item that has no key.

Today Initialize calls base.Initialize() and ignores what it returns, then returns only the result of ViDiExtensions.LoadViDiWorkspaces(JobContainer). If the base fails, the caller still sees true as long as the workspaces load. I want both results to count. The base result is wanted, but I still want the workspaces to load after a base failure. That is why I capture the base result in a local and return the workspace load combined with it using &&. I put the load on the left so it is always evaluated. Writing initialized && Load would short-circuit and skip the load, which is the opposite of what I intend. Several other job classes have the same Initialize body, so they need the identical adjustment. Their comments should be updated to match as well.

BuildResultSorterOutput iterates over the input list only as a counter. On each pass it indexes the input with resultPointCollection.Keys.ElementAt(i++). If the map has fewer keys than there are input items, ElementAt throws ArgumentOutOfRangeException. If it has more keys, the extras are silently ignored. Each ElementAt call also re-enumerates the keys, so the loop is quadratic. The simpler and more correct approach is to iterate over the map's keys directly and index the input with each one. The output then has exactly one entry per key, in key enumeration order, and unkeyed inputs are left out. The shared counter goes away. This applies to all three branches, ViDiBlueMatch, ViDiBlueReadMatch and ViDiRegion, and to the sibling classes.

Some edge cases remain. A key that is not a valid index into the input will still throw from the list indexer, so callers must still supply valid indices. Output order still depends on the dictionary's enumeration order. Tests should check three things. Keys 2, 0, 1 over three items should yield input[2], input[0], input[1]. A map with fewer keys than inputs should return only the keyed items and not throw. Initialize should return false when the base fails, while the workspaces still load.